In the Christmas event's mini-game, each move should cost exactly one cocoa. When the player runs out, the out-of-energy popup sells 3 cocoa for 3 premium currency, and the purchase should move the game on once, leaving 2 cocoa. Right now the resume after a purchase probably moves the game again, so cocoa is lost that the player just paid for. Buying energy with real-money currency must give exactly what it promises. I also want the scroll-game job test to cover this purchase path and a catch in the Christmas game, not only in the fishing game.

The scroll game's resume path, run after the out-of-energy purchase, calls game.Resume(), sets hasMoved to false, and calls TryMove(). It then leaves hasMoved at false. I expect Update checks that flag to decide whether a move is still owed. If so, the next frame treats the game as not having moved yet and moves it again, spending a second cocoa. The player would end up with 1 cocoa instead of the 2 the popup implies.

The smallest fix is to set hasMoved to true right after TryMove() in that resume path. I don't want to drop the reset to false before TryMove(). TryMove may well guard on hasMoved itself, and then it would refuse to move at all. Resetting, moving, and then marking the move done keeps TryMove's own logic untouched and closes off only the repeat in Update. I still need to check what Update does with the flag, and whether TryMove can fail here, for example if the purchase didn't land the cocoa. In that case marking the move as done would hide a real failure, so I'll look at that path rather than assume it.

For the test, I'll extend the existing J11 fact rather than add a new one, since it already drives the fishing flow and ends on the end popup. The Christmas event only runs inside its dates, so I'll rewrite config0.json to put shindigs.e.christmas2017.t around the current time. That means p a week back, s a day back, e thirty days ahead and c thirty-seven days ahead. From the fishing end popup, the script dismisses with OkButton, then goes through the townhall orders to the MiniGameTab and PlayButton. It then starts the Christmas popup, buys from OutOfEnergyPopup, and confirms the premium spend.

The test should pin down three things. The premium balance should drop to 22, assuming the player starts at 25 before the 3-currency purchase. The inventory.xmas17-cocoa.count should be 2 right after the purchase, read before the wait. Finally, dragging NetIcon onto the mouse in Chunk0 should leave numcatches at 1 in the christmas state.